The cache never returns a stored reply unless the caller passes back the exact same argument array object. Callers usually build a new array for each call, so lookups and removals with equal arguments miss, and the cache is useless. Entries should be found by the content of the arguments, including nested arrays such as byte arrays.

SimpleObjectCache keys its dictionary by Tuple<string, object[]> with the default comparer. Tuple's ordinary equality compares each item with the default object comparer, so the object[] matches only by reference, as the class's own doc comment admits. Get and Remove probably look up through the same dictionary, so a freshly built array with identical contents always misses. Rebuilding the key as a joined string of the arguments would be lossy and would break on byte arrays. Instead I give the dictionary a small IEqualityComparer that passes both Equals and GetHashCode through StructuralComparisons.StructuralEqualityComparer. Tuple is IStructuralEquatable and hands that comparer down to its items. The object[] is compared element by element, and a nested byte[] is compared the same way. The key type stays as it is, so nothing else in the class has to change. I update the doc comment to match.

A caveat: if a caller mutates an argument array after inserting it, the stored hash goes stale. A test should insert with one array, then Get and Remove with a separately built but equal array holding a uint and a byte[], and expect a hit both times.